The doc comments and inline comments in DirectHostUrlFactory refer to a test mode called "LocalConfig", but the enum value the code checks is TestModeDto.APPCONFIG. Anyone reading the comments looks for a mode that does not exist under that name. The comments should use the real mode name so they match the code.

GetHostUrl checks for TestModeDto.APPCONFIG before the dictionary lookup and handles it separately. The inline comment there explains why: that mode has no entry in HostUrls. Yet that comment, the class summary and the HostUrls summary all call the mode "LocalConfig". That name probably predates a rename of the enum member, or was only ever informal. A maintainer searching for LocalConfig finds nothing in the enum. Worse, the HostUrls comment warns that each namespace must list every mode except that one, or the lookup throws KeyNotFoundException. That warning is exactly where the correct name matters.

The fix is to replace the name in the three comments with APPCONFIG, spelled exactly as the enum member so a text search hits both. I considered renaming the enum member to match the comments instead. That would change a public DTO that callers probably depend on, so I keep the code as it is. No behaviour changes and no test is needed. It is still worth searching the project for other mentions of LocalConfig.